The planetary surface LOD code no longer matches the rest of the project. The home body it checks for (for shoreline refinement, own-grid corner snapping, own cells, flat own water and the water probe) is now Earth, so these checks no longer match. The coast emitter also uses its dry-side and bank-side tiles before they are assigned. There is also no single lazy entry that refreshes the body's sample cache and then runs the quadtree build. The far mesh should build again, and the imported-ground, water and coast features should apply on Earth as before.

Every imported-ground path in this file is keyed on the home body. That covers the shoreline samples in BuildKnowing, the corner snap to voxel tops near the top of face 0, the ownCell test for depth-20 leaves, the flat uniform-water leaf, HasOwnSurfaceGrid and the early exit in the water probe. Each one compares id to SpaceBody.Valkara. The neighbouring code now speaks of SpaceBody.Earth: the town renderer defaults to Earth, and the browser map's fallback basis now returns Earth. So the home body is probably just Earth now. Comparing against the old name either fails to compile or silently disables all imported-ground features. I'll switch each comparison to SpaceBody.Earth and leave the surrounding logic alone, including face == 0, the Y > 0.999 threshold, the ImportedSurfaceGridOffset checks and the water-level equality tests. The comments still say "Valkara". I may want to reword them later, but the conditions are what matter.

The second problem is in the coast emission. drySide and bankSide are declared after Greedy() runs. The comment above them says Skirt and EmitCoastRise capture them "and are called only after it is set". That promise does not hold for EmitCoastRise if Greedy reaches it, and textually the local function refers to locals declared after it. The compiler rejects that, or at best the intent is fragile. The simplest fix is to move both declarations, with their comment, ahead of EmitCoastRise. Their values depend only on ground, dryTile and waterFloor, which are already known at that point. So evaluating them earlier changes nothing about what they hold: the dry tile or the water floor's side, and Water or dirt's side.

Third, callers need one lazy sequence for a build. That sequence should first call known.Fresh with the universe's SurfaceRevision and a cap: MaximumFineSurfaceSamples when fineness > 1, otherwise MaximumSurfaceSamples. It should then compute whether this is an ultra build (maxLeafPatches >= MaximumUltraOwnCityLeafPatches) and forward every step of BuildKnowing. I'll write it as an iterator rather than doing the refresh eagerly. That way the cache drop happens on the first MoveNext, inside whatever sample lock the caller holds while it pumps steps. An eager refresh would touch the SurfaceSamples outside that lock, and the distant mesh is queried from a background thread. I'll pass view and the ultra flag through unchanged, so shoreline refinement still needs a non-null view with RefineShores or ultra set.

Edge cases: the cap choice uses a strict fineness > 1, so a fineness of exactly 1 takes the normal cap. Ultra uses >=, so a budget exactly at the ultra limit counts as ultra. A null view must still give no shoreline. For non-Earth bodies, the water probe still yields nothing, and corners keep the sampled radius minus 1.75.

Other places probably still name Valkara, such as Ground, Shoreline, GridPoint or the renderer that drives the LOD. I need to search the whole project for the old enum name. Whoever consumes the build sequence should call this new entry, not BuildKnowing directly.

Tests should pin down a few things. On Earth with an imported grid offset, own cells near the pole are flat voxel tops, and uniform water leaves lie at their water level. The water probe yields nothing for another body or when the level is null. Shoreline samples appear only when a view asks for them. A coast patch emits skirts and rises with the expected side tiles in both cases, with and without ground. The sample cache is dropped when SurfaceRevision changes, and this happens only once the sequence is enumerated.